The product-catalogue code in ValmeVan uses throwaway loop variable names that hide what is being iterated. The clearing routine walks products with `first`, `second` and `third`. The XML loader reads SwType children into a variable called `temp`, and the index-based main-type lookup also uses `temp`. Anyone reading or changing these nested loops has to work out the level of each variable from context. The wanted outcome is for each loop variable to say what it holds, with no change at all in behaviour, so the catalogue code is easier to review and maintain.

The clearing routine has three nested loops. It goes over `Products`, then each entry's `MiddleTypes`, then each `ProductList`. For each product it clears the `SwTypeList` when that list is non-null, then clears `ProductList` and `MiddleTypes` when they are non-null, and finally clears `Products`. The names `first`, `second` and `third` only give nesting depth. The loader in the SwType branch uses `temp` for the child nodes it checks for "Description" and "File". The lookup that walks `Products` to reach `mainTypeIndex` also uses `temp`. Having `temp` in two unrelated places, for two unrelated types, adds to the confusion.

I plan to rename in place: `mainType`, `middleType`, `productInfo`, then `swTypeChild` for the XML children and `mainProduct` for the lookup. The lookup already has a ref parameter called `mainType`, so reusing that name for its loop variable would shadow it or fail to compile. That is why it gets `mainProduct`. I am not restructuring anything here, for example by extracting a helper for the nested clear or changing the null checks. The comments describe behaviour that should stay exactly as it is, such as callers' struct copies seeing emptied lists and out-of-range indices returning false. Mixing a refactor into a rename would make that harder to confirm. The same cleanup seems worth doing in the history writer, where `resFileInfo` actually holds a directory and would read better as `historyDir`.

Since these are purely local renames, nothing outside the methods should need to change. The compiler will catch any occurrence I miss. Existing tests, if any, should pass unchanged. If a test is added, it should lock in current behaviour: clearing empties nested lists seen through earlier-returned structs, the loader picks up Description and File for each SwType, and the index lookup returns false for a negative or out-of-range index.